During a Selvera import, a single recipe whose colorant set cannot be loaded ends the whole loop early. The remaining recipes are dropped, and consumers of selveraBrands are never told that no more brands will come, so they may wait forever. That recipe should be skipped and the rest processed.

Right now, when a recipe's colorant set isn't already in colorantSets, the loop fetches it with colorantSetRepository.GetSingleForCan and adds whatever comes back to the list, even null. Then, if colorantSet is null, the method simply returns. The existing comment already says this leaves CompleteAdding uncalled, so whatever reads selveraBrands is never signalled that the stream has ended. Every later recipe is also lost. I'll change the return to a continue so that only the recipe without a usable set is skipped. Assuming CompleteAdding runs after the loop, it is then reached normally; I should confirm that.

A null from the repository also shouldn't go into colorantSets. Storing it adds a useless entry, and depending on how the lookup is written it could hurt later matches, so I add to the list only when the set is non-null. That means a missing set is queried again for each recipe that refers to it. That's acceptable, though caching the miss would be an option if the lookups prove costly.

A test should feed several recipes where a middle one has an unknown ColorantSetOid. It should check that the later recipes still produce brands and that selveraBrands is marked complete.